The SOAP service controller has some noisy code that makes it harder to read than it needs to be. In a couple of places a nullable item count is converted to an int through a general-purpose conversion, and some queries carry a projection that returns the element unchanged. Tidy these spots so the intent is plain, without changing paging, filtering or the records that get matched.

In two action methods the page size comes from `ItemCount` when the guarding branch decides a count was supplied, and it runs through `Convert.ToInt32`. `ItemCount` is probably a nullable int. Converting it that way hides the type and would quietly turn a null into 0. Reading `.Value` says what is meant. I still need to check that the branch around each use only reaches the else when `ItemCount` has a value, since `.Value` throws on null where `Convert` gave 0. I'll also confirm the declared type of `ItemCount`.

The query on `SV_SERVICEDETAILS` filtered by `SERVICETYPE == "SOAP"` ends in `.Select(s => s)`, and the matched-records lookup starts with `.Select(t => t)` before `ToList()`. Both projections do nothing, so I'll drop them and leave the rest of each chain alone. Loading the whole table into memory before the `nums.Contains` filter stays as it is for now, because that would be a behaviour change and not a cleanup. A test should show that paging with an explicit item count gives the same page size as before, and that a list of IDs still matches the same records.